The weather header panel's height calculation casts the description's line count to float explicitly, and that cast is redundant. Please tidy the expressions so they read cleanly without those casts. The computed heights, such as 62 for 3 lines of 16 px with margins 8 and 6, must stay exactly the same.

After `ComputeText()`, the panel sets `base.AgeTransform.Height` to the font's `LineHeight` times `TextLines.Count` plus the description's top and bottom pixel margins. It also sizes `DescriptionBackground.Height` from the same product plus the gap between the two top margins. Both expressions cast `TextLines.Count` to float. In the background line, `LineHeight` is already cast to float, so the left operand is float and the int count is promoted implicitly. The result is identical, and the count's cast is just noise.

The first expression has no cast on `LineHeight`. Whether dropping the count cast is harmless there depends on `LineHeight`'s type, which I probably need to check. If it is an int, the product becomes an int multiply. That is still exact for any realistic line count, and the margin additions promote it to float anyway. I am leaving the existing `LineHeight` cast in the background line alone to keep the edit minimal. A test should pin the worked example in the comment, three 16 px lines with margins 8 and 6 giving 62, plus a zero-line case.